The client currently sends the API login and secret in the query string of the auth call, and then again in the address of every get, list, add, update and delete request. It should send the credentials only in the form body of the auth request, and later requests should carry only the access token. A shop address that already ends in "/webapi/rest" without a trailing slash should give the same API base as the bare shop address. Update and delete should no longer report success when the shop answers with any 4xx or 5xx status.

Right now the auth request is a POST to "auth", but it adds client_id and client_secret as query-string parameters. Every later helper call (single get, paged list, PUT update, POST add, DELETE) builds its RestRequest and adds client_id and client_secret from the stored Login and Password as query-string parameters, next to access_token. So the secret ends up in the address of every call. Once a token exists, the other calls have no reason to carry the credentials at all.

For auth I'm changing the parameter type from QueryString to GetOrPost. On a POST, RestSharp puts GetOrPost parameters into the form body, so the same two names reach the shop without showing up in the address. In each of the other request builders I'm removing the client_id and client_secret lines and keeping the access_token query parameter. Login and Password are still stored when auth succeeds, since other code may read them. The comment there claims later requests resend them, so I'm rewriting it to say they send only the token.

The URL handling has a related gap. When the given address doesn't contain "/webapi/rest/", UrlAPI is built as url plus "/webapi/rest/". An address ending in "/webapi/rest" with no trailing slash fails that check, so it gets the suffix added a second time. Stripping "/webapi/rest" from url before appending the suffix fixes that case, and it leaves a bare shop address as it was. UrlShop already strips both forms, so it needs no change.

Update and delete decide success from a list of status codes. The list includes MethodNotAllowed, Forbidden, NotFound and 0, and any status that isn't 429 and isn't on the list counts as success. That means a 400, a 500 or any other unlisted error code returns true. I could keep adding codes to the list, but that would never be complete. Instead I'm adding "(int)result.StatusCode >= 400" to the same condition, so anything from 400 up goes to the existing throw path. That path throws ErrorMessage when it is set, or otherwise the deserialized error and error_description. I need to confirm that the 429 branch runs before this check, because 429 is also at least 400 and must still retry rather than throw. If the body of some 5xx reply isn't the expected JSON, the deserialized error fields may be empty. That still throws, which is better than a false success. The comments that describe the success rule change with it.

The other code in this change probably doesn't depend on the query-string credentials. The tests run against a fake shop that records requests, which makes this easy to check. I should also check whether add and the list call have the same too-permissive status handling. For now I'm only touching update and delete.

A test should log in and run a few helper calls. It should then check that the recorded requests include "POST /webapi/rest/auth" and that no recorded request address contains "client_secret". For the status change, a test where the shop answers an update or delete with an unlisted 4xx or 5xx should see an exception instead of true. A constructor test with an address ending in "/webapi/rest" should check that the auth call still goes to "/webapi/rest/auth".